The design compressive strength builder (f_cd) still passes the old argument names when it builds its calculation step. The step-building call now uses the same terms as the rest of the expression vocabulary, so it needs updating. f_cd must build again and still show the same labelled step, in megapascals, with its clause reference.

Right now the builder for DesignCompressiveStrength calls Expressions.Expr.Step with named arguments target, value, label and unit. The inner expression is the reduction times f_ck (in megapascals) over γ_c, with both leaves labelled, and the result is tagged with EurocodeRef = clause. The Step factory is moving to the naming NamedExpr already uses: a symbol, an inner expression, a description and a unit conversion. Once that happens, these named arguments no longer bind and this file stops compiling. The ConcreteBody area step already passes a description and a UnitConversion in that order.

I'll keep named arguments and rename them to symbol, inner, description and conversion, rather than switching to positional arguments. The names guard against mixing up the label and the unit conversion if the order shifts again. Nothing else in this method changes: the expression tree, the leaf labels, Megapascals and the clause tag all stay as they are. Other callers of Expr.Step probably need the same rename and are worth a search. A test should pin down that Fcd(30 MPa, 1.0, 1.5) evaluates to 20 MPa. It should also check that the step still renders under f_cd with its description.